When an API request fails, either because the send throws or because login does not succeed, the caller currently gets back an empty response that looks like a 200 success. That empty body is then decoded as if it were real data, so failures are hidden. Failed sends and failed logins should surface as non-success responses that are not decoded. Separately, GET requests whose content is a single character drop the query parameter. Any non-empty content should be appended to the query.

SendAPIRequest has two fallback paths that return a bare new HttpResponseMessage(). One is in the catch around Client.SendAsync, and the other is at the end, when the request is never sent, which the existing comment ties to a failed login. A default HttpResponseMessage has status 200. So the caller's IsSuccessStatusCode check passes, reads the empty content and hands it to Singleton<PS>.Singleton.Decode<T>. That is the bug: the status check is the only error signal, and these paths defeat it.

I would rather keep the "no exceptions, status is the signal" contract than start throwing, because callers are built around it. So each fallback gets a meaningful non-success status. An exception during send becomes ServiceUnavailable. The login-failure path becomes Unauthorized, so the two cases stay distinguishable if anyone inspects the status. That needs System.Net for HttpStatusCode. The comment above the IsSuccessStatusCode check also has to be rewritten, since it currently documents the buggy behaviour. The finally block that clears WindowLag is unaffected.

In CreateRequest, the GET branch only appends "?compID=" when content.Length > 1, so a single-character ID is silently dropped. Changing the check to > 0 keeps "" query-free while sending one-character values. Encoding stays as it is; that is out of scope here.

Tests should pin down several things. A throwing send yields a non-success status and Decode is never reached. The unsent/login-failure path yields Unauthorized. A GET with content "5" produces a uri containing "?compID=5", and a GET with "" produces no query.